Several screens and view models compare hard-coded strings against section names, label names and item ids. These strings include "Personality File", "Sensor Fusion Model", "Off", "Yaw" and "ModelFilter", and the default hex file path is built by string concatenation. The same literals are repeated in the main view model, the control-building helpers and the spreadsheet import code. Because of this, a rename or typo in one place quietly breaks lookups elsewhere. All of these names and the default hex path should come from one shared definition, with behaviour unchanged.

In the view model, CopyTheDefaultHexFileToDocsFolder builds the source path by joining Constants.DefaultAssestFilePath with a literal "\\Assets\\Files\\32332721.hex". The user-listing validation looks up the section named "Personality File". The sensor-fusion filter matches the option labelled "Sensor Fusion Model", and the inclination-filter toggle looks for the "Off" id. The control helpers, the import code and the main window repeat these same strings when they hide rows, fill the summary and pick filter formats. Each of these lookups uses FirstOrDefault or an equality check. A mismatched string therefore raises no error: it just yields null or skips a branch.

A Constants class already exists, so I am moving the literals there instead of adding a separate resource or enum. The new members are DefaultHexFilePath, UserListing, ModelNo and Filter_Off_Key, used in this file. The other files get Yaw, BroadcastInclination, AutoFilter_Type, Model_Filters_SecName and the sensor-fusion section and summary names. Every constant must hold exactly the literal it replaces, or matching changes. The destination file name "32332721.hex" under AppProgramDataFolder stays literal for now. It probably belongs in a constant as well, but that needs a separate look.

One risk is that ModelNo and Sensor_Fusion_Model_SecName both stand in for "Sensor Fusion Model". The summary write and the label filter must still agree, and I need to check that their values match. Tests should assert each constant's value equals the old literal. They should also check that the default hex file still copies, that filters turned off select the "Off" item, and that validating the personality file still finds its row.